On AssociationInformation, setting VersionNumber silently overwrites Count, and setting Count changes VersionNumber. The two values mean different things: how many entities the association has, and the product's version. Each should keep its own value so that changing one leaves the other intact.

At present, VersionNumber's getter and setter both go through `_count`, the same field that backs Count. The summary on that field states outright that setting either one sets both. So any caller that assigns a version number corrupts the entity count, and the reverse is also true. I give VersionNumber its own private backing field, `_versionNumber`, and point its accessors at it. I keep the property types as they are (Int32 and int are the same type). I also update the remarks so they no longer claim VersionNumber follows Count exactly.

The remark that Count and VersionNumber should be equal during replacements becomes a caller's responsibility rather than something the class enforces. Code that relied on the coupling, for example by setting only Count and reading VersionNumber, probably exists somewhere and still needs a look. A test should set each property independently and assert that the other keeps its prior value. It should also check that a fresh instance starts both at zero.